In the account correspondence edit dialog, the two chart-of-accounts dropdowns only list leaf accounts that have no partner identification. Accounts that are identified by a partner cannot be picked, so correspondences for them cannot be created or edited. Both dropdowns should offer all leaf accounts, whatever their partner identification type.

ShowEditDialog builds a single ChartOfAccountsListDataView that both dropdowns share. It passes ChartOfAccountsNodeType.Leaf and ChartOfAccountsPartnerIdentType.None, so the list is filtered down to leaf accounts with no partner identification. Any account whose partner identification type is something else never appears in either dropdown. The restriction on node type is correct, since correspondences belong between leaf accounts. The restriction on partner identification has no purpose here.

The fix is to pass ChartOfAccountsPartnerIdentType.All in place of None and keep the other arguments, including Leaf, as they are. This makes the partner filter a no-op. I should check that the data view treats All as "no filter" and not as a value to match. Because one list feeds both dropdowns, a single change covers both. A test should open the dialog in create, edit and copy modes and confirm that partner-identified leaf accounts show up and can be selected, while non-leaf nodes are still left out.